The GUI forms carry redundant casts. Action objects such as PathAction are cast to IAction<Path> just to call IsUsed, Copy or Edit, even though those calls work directly on the concrete object. The casts clutter the code and hide intent, so they should go without changing behavior.

In this paths form, FilterCanRemovePaths, the edit-confirmation check and the copy loop all cast a PathAction (or lineAction) to IAction<Path> before calling IsUsed or Copy. The same pattern recurs in the node, trip, driver-duty, vehicle-duty and duty-type forms. There are also casts of World to IChangeable, a cast to IFieldValues, and (int?)null in ternaries. The casts before member calls are only needed if the members are implemented explicitly. Since the aim is to drop them, the action classes probably expose IsUsed, Copy and Edit publicly, which still needs a check in the action layer. If any of them is an explicit interface implementation, removing the cast breaks the build.

I'm removing the casts at call sites rather than adding wrapper helpers, because the plain calls read clearest. One thing to check is that no overload on the concrete class with the same name gets picked instead of the interface member. A build plus existing behavior tests covering remove-filtering and copying of paths and trips should pin this down.